Opening the restaurant package from its tile in the module tiles view does not work today. The restaurant building on the city map has no image, and the package chooser takes its icon from that building. Clicking the RES tile should open the chooser and list Abonenti, Dobavnice, Kuhinja and Vodenje blaga, just as the school and temple packages list theirs. A test should cover this path.

Right now the RES, TMP and SOD branches pass the map building's image to ucModulDodatnaIzbira.Fill: ucMesto.lRestavracija.Image, lTempelj.Image and lSola.Image. Fill then sets lIkona.Image and lIkona.Size from that image. When the building on the map has no image, ikona.Size is read from null, and the chooser never fills its rows. I could guard against null inside Fill, but the chooser would then open without an icon. It is better to take the icons straight from Properties.Resources, Mesto_restavracija and the matching images for the temple and school, so the chooser no longer depends on how the map is drawn. Fill also drops its old module rows without disposing them, and I want to dispose those while I am here.

The existing scenario already opens SOD and closes it with lX, then opens the temple. Between those two steps I add a click on the tile in ucModuliPloscice whose Tag is "RES". OnClick is protected, so I invoke it through reflection. Then I print the row names. The test should assert the exact list "Abonenti, Dobavnice, Kuhinja, Vodenje blaga". Because the TMP step comes after it, the test also shows that refilling the chooser still leaves only the new package's rows.